The sphere-inversion IFS fractal node gives a distance estimate that is too large wherever points fall inside the fold radius. Raymarched surfaces overshoot, show holes and look noisy there. The distance bound should stay conservative through the inversion step, so that the fractal renders cleanly.

In SphereIfsNode's distance loop, each iteration clamps the squared length to at least 1e-8. When r2 is below FoldRadius squared, it scales z by FoldRadius²/r2. It then folds with Abs, scales by Scale, subtracts Offset*(Scale-1) and multiplies dr by Scale. The final estimate is (|z| - Radius)/dr. The inversion stretches space by FoldRadius²/r2 too, but that factor never reaches dr. So dr undercounts the total derivative, and the returned distance is larger than the true one whenever the fold fires. The fix is to multiply dr by the same factor inside the same branch, so z and dr stay in step.

The 1e-8 clamp already keeps the factor finite near the origin. Because the factor is at least 1 whenever the branch runs, dr only grows, and the estimate can only get smaller. The orbit-trap min and the returned fields stay as they are. A test should check that, for a point whose orbit enters the fold region, the returned distance does not exceed a sampled true distance, or at least that it is smaller than it was before.